The J06 test for SteamTest only checks the signed-out case, and it builds the component by hand rather than reaching it through the start menu. Players land on it from the menu, so the test should go that way. It should also confirm that the signed-in user's name gets logged.

Right now J06 builds a bare GameObject named "Steam" with a SteamTest component, runs two frames, and asserts that no log line contains "Steam user". That covers only the negative case, and it never goes through the start menu where the page is really opened. Other tests, such as the layout test, are moving to StartMenuHelpers to open pages. I want J06 to follow that pattern and call StartMenuHelpers.Open with "steamtest", so the wiring from menu to page gets exercised as well.

The test should pin both sides. First, opening the page with nobody signed in logs no "Steam user" line. Then, after SteamManager.SignIn("Tester"), opening the page again logs exactly "Logged in as Steam user: Tester". Reopening probably has to rerun the check, since the log is only read afterwards. The test name changes to describe both outcomes.